The expenses screen is only tested through its line-calculation rules. Nothing checks the screen the way a user works with it. Nothing covers opening on the current period, switching month or year, typing lines and seeing net, VAT and totals, or saving and finding the lines again after reopening. Depreciation, room lookup, remarks, repeating a line, deleting with confirmation, adding an expense type and cancelling are also untested. I want tests that drive the real form from start to finish, so that a broken event or a broken save shows up in the tests before it reaches a user.

The test class today holds tests for CalcLine only. They build a CExpenseLine through a CScreen and check the arithmetic. That pins the rules for net, VAT and partial amounts, but not the form that sits on top of them. The screen is an HTML page inside a WebBrowser, and its behaviour lives in element ids and DOM events. A renamed id or a handler that stops listening would pass every CalcLine test and still leave the screen useless.

So I want tests that open the real form and act only through the page. That means setting values, raising onblur or onchange, and invoking click, and then reading back attribute values and the database. A new CScreen is given an optional database file, so a second open can check that a save survived. A small set of private helpers keeps each test readable. The grid dropdowns have to be "clicked" after their value is set, because the form takes the choice on click. Amount boxes need onblur to trigger the calculation. I could call the form's methods directly, but that would skip exactly the event wiring I want covered.

Modal dialogs are the awkward part. These are the report window, the room list, the remark box, the repeat-count input and the expense-types editor. Each blocks the click that opens it. A WinForms Timer that polls Application.OpenForms for a visible form of the wanted type lets the test act on the dialog and then close it or set DialogResult. Dialogs that are themselves HTML need their document pumped until the body has content before I touch it. Yes/no confirmations go through CScreen.Answer. I am assuming CScreen already offers Pump, FindControl, Answer, mdb.Execute, mdb.ds and SetParam, since no other code file is to change with this. I still need to confirm each of those before relying on it.

Several details need care. ddlMonth is zero-based, so the current month shows as Month - 1. The value 12 means the whole year. When the item's EveryTwoMonth parameter is set, the index becomes (Month + 1) / 2 - 1, and lines from both months of the pair are summed. Formatting differs by place. Grid cells show two decimals with a thousands separator, as in "1,170.00", while the footer totals are whole numbers, as in "1,000". The database keeps more precision than that, so my assertions round to two places.

Seeded lines go straight into tblExpenses with the parent id, value date and amounts, so the open and period tests start from known data. The room value joins its parts with "~", while the room list dialog's element id joins them with "^". The report text and the remark are in Hebrew, and I will match them as given.

Each test should pin one user path. Opening must show the current period, the seeded line, the footer sum and a trailing blank row. Entering lines must yield 1,000 net and 170 VAT for an input of 1170, along with today's date, a new row, and the 50% partial figures. Saving must close the form, produce a report naming the expense and the room, and write the line so that it shows again after a reopen. A depreciation line must gain at least nine children, each dated the first day of a year, with the whole summing to 10000. Repeat with "2" must give three lines a month apart. Delete must act only after yes. A new expense type must appear in the dropdown on return. Cancel must close the screen.